Our shared text drawing helpers cannot cover several situations call sites now need. A label whose glyphs overhang their box (italic tails, tight tool-tile captions) can paint into neighbouring pixels. Text that is allowed to wrap but fits on one line loses the crisp single-line placement that unwrapped text gets. Menu-style text cannot show its access-key underline, and some text needs to draw without GDI+ clipping it. When we register a bundled font file, we also need to know which family name GDI will list it under. All of this should work through the existing helpers.

Right now `DrawLabel` is a thin forward to `DrawText` with fixed arguments: no wrap, ellipsis on, vertical centring, and near or centred horizontal alignment. It does nothing about painting beyond its rectangle. `DrawText` takes `wrap` and `ellipsis` as required positional flags. It snaps single-line text through `SnapSingleLine` only when `wrap` is false. It keeps a per-thread cache of `StringFormat` keyed on alignment, line alignment, wrap and ellipsis. The format it builds always uses the default hotkey handling and never sets `NoClip`, so a caller cannot get an underlined access key or unclipped drawing.

For overhang I want clipping to be something the caller asks for, not the default, because most labels sit in roomy cells and an extra clip region costs something on every paint. I'll give `DrawLabel` a `clipToBounds` option that saves the graphics state, intersects the clip with the label rectangle, draws, and restores. Using Save and Restore rather than setting and resetting `Clip` keeps any clip the caller already had. I'll make `wrap` and `ellipsis` optional on `DrawText` with defaults of false and true, matching what `DrawLabel` already passes. I'll also add `preserveSingleLine`, `hotkeyPrefix` and `noClip`, so the shorter call sites read naturally. Call sites elsewhere still pass `allowUppercase:` to `DrawText` and `singleLine:` to `DrawLabel`. Those named arguments don't match the signatures here, so they come off in the quick list view and the tool tile. Any other caller that uses them still needs a look.

With `preserveSingleLine`, wrapping text turns into the single-line path when three things hold: it is non-empty, it contains no newline, and `MeasureSingleLine` gives a width no larger than `bounds.Width`. The comparison is less-than-or-equal, so text that fits exactly still snaps. Text with an explicit newline has to keep wrapping even when each line is short, which is why the newline check comes before the measurement. The new flags change the `StringFormat`, so the cache key and the `_textFormats` dictionary type grow to six elements. Otherwise a hotkey format could be handed back to a plain caller. `NoWrap` and `NoClip` now combine as flags instead of a single ternary choice.

For the font registration path I need the family name before GDI registers the file, so I can check it against what later shows up in enumeration. I'll add `ReadGdiFamilyName`, which reads the file, finds the `name` table in the table directory and hands it to the existing `FamilyFromNameTable`. A TrueType collection begins with `ttcf`. There I take the first font's offset from byte 12, and only when the file is at least 16 bytes long. A plain font starts its directory at 0. If no `name` record exists, it returns null.

Malformed input is the main edge case. A truncated file makes the span slicing or the big-endian reads throw `ArgumentOutOfRangeException`, and file access can raise `IOException` or `UnauthorizedAccessException`. I catch exactly those three and return null. The file then simply reads as nameless, and the later font add reports the real rejection.

Tests should check the following. A clipped label leaves pixels outside its rectangle untouched, and the caller's clip is the same afterwards. With `preserveSingleLine`, text that fits produces the same output as `wrap: false`, while text with a newline still wraps. Two calls that differ only in `hotkeyPrefix` or `noClip` get different cached formats. `ReadGdiFamilyName` returns the family for a plain font and for a collection, and returns null for a truncated file.